GetVolumesOfSnapCloneEntry is the odd one out among the API data contracts. It still derives from XmlManagedMsg.CSMessageBase by its fully qualified name, and every field definition it builds passes the numeric field id through an explicit uint cast. The other contracts are moving to the shared CSMessageBase and to passing field ids as plain literals. This class should follow the same conventions, so it builds against the shared base and its field table stays consistent with its siblings. The field names, types, ids and flags it reports must not change.

Today the class inherits from XmlManagedMsg.CSMessageBase, and it overrides two members. getFieldDef(int fieldId) switches on a FieldIdLastDigit bucket, matches the exact id within that bucket, and returns a new XmlManagedMsg.Fdef. getAllFields returns a list of sixteen Fdef entries. Every one of those constructor calls writes the id as (uint)12336991, (uint)3230022 and so on. The fieldId parameter, though, is an int, and the ids are compared against plain int literals in the if chains.

The related contracts are being moved onto an unqualified CSMessageBase, resolved from the ApiDataContract namespace or its usings. GetInfraMachineDetailsReq and VirtualApp make the same switch in this batch. GetInfraMachineDetailsReq also drops its explicit id casts, for example (System.UInt32) 1242059 becomes 1242059. I read that as the id argument of Fdef no longer wanting a forced uint. The signature probably now matches the int ids that getFieldDef receives. If the constructor takes int, a uint cast would stop compiling or would need a conversion. If it still takes uint, a positive int literal constant converts implicitly anyway. Dropping the cast is therefore correct either way. I still want to confirm which one it is.

I don't want to add a cast of the other kind, or route the ids through a constant table. Either would make this class look different from its siblings, and the whole point is uniform shape. Bare literals are what the other contracts use. Every id here is well below the int maximum: the largest is 14835631 for cloneStatus. No literal changes value or needs a suffix. The names, the t_uint32 and t_class type markers, and the two boolean flags all stay exactly as they are. cloneDetails keeps its list flag set to true, and everything else stays false/false.

Changing the base class name is only safe if an unqualified CSMessageBase actually resolves for this file. It also has to declare getFieldDef(int) and getAllFields() as virtual or abstract with the same signatures, or the override keywords will fail. I need to check where that type lives, and check that it does not sit beside XmlManagedMsg.CSMessageBase in a way that makes the name ambiguous. Other members of this class may also override base members further up the file, and they need the same check. Anything that casts instances of this class to the old base type probably needs a look too.

Elsewhere, sibling classes also re-type some fields: from STRING or INT to Msg or Enum. This class uses its own t_class and t_uint32 markers, and I leave those alone. Changing them would alter the reported wire types, which this task explicitly avoids. The one edge case I want to respect is getFieldDef's null results. An id that lands in the right last-digit bucket but does not match must still return null. An id whose last digit has no case must still reach the existing default path.

A test should build the class against the shared base. It should then check that getAllFields still returns the same sixteen definitions, in the same order, with identical names, types, ids and flags. For each of those ids, getFieldDef should return a definition equal to the matching list entry. For an unknown id in a populated bucket, say one ending in 1 that is not 12336991, 14835631, 11371771 or 2897111, it should return null. That pins down that removing the casts changed no id values.